Running a query in the SQL window changes what the user typed: every semicolon in the input box becomes a space. This includes semicolons inside string literals, so `'a;b'` comes back as `'a b'`. The input should stay exactly as typed, and literals with semicolons should return their real values.

Right now the execute handler, right after recording the start time, rewrites textBox1.Text with Replace(";", " "). The caption and the CommandText for Oracle, PostgreSQL and Access all read from that rewritten box. The replace is meant to strip a statement terminator, but it is a blind global replace. It damages literals and overwrites the user's input. I'll read the box into a local strSql and take off only the trailing semicolons, with TrimEnd() followed by TrimEnd(';'). I'll leave textBox1 as typed and feed strSql to the caption logic and to all three CommandText assignments. Real parsing of statements would be more than this needs.

Edge cases: whitespace after the final semicolon is handled by the first TrimEnd. Something like "; ;" at the end would keep an inner semicolon, which is probably fine. The caption cut at INT_COMMAND_SUBSTR now uses the trimmed text. The test should select 'a;b' as a column and check four things: the grid cell reads "a;b", there are still three rows, the text box is unchanged including its trailing semicolon, and the caption shows the first 20 characters followed by " ・・・".